When I type in the filter box of the meter list, the grid rebinds to the matching meters, but the previews stay as they were built for the earlier rows. After filtering, the previews should match the rows actually displayed. Otherwise they show the wrong meters or are stale.

Today textBox1_TextChanged queries Program.bazaDanych.Zasoby.DajMierniki with the filter text on every keystroke and assigns the result as the grid's DataSource. It calls DecideAboutCalibrationCertificateImage for each row, then setControlsFromSource, then moves the current cell. Nothing in that path touches the previews. Whatever built them for the previous row set is never run again, so they drift from the grid. RecreatePreviews already exists in the class and probably rebuilds them from the current rows. I want to call it after the per-row certificate decisions and before setControlsFromSource, because those controls may depend on the previews being current. I also want to update the comment to say the handler now rebuilds previews.

The edge case is a filter that matches no rows. The loop then does nothing, and RecreatePreviews has to cope with an empty grid. I still need to check how it handles zero rows, and whether rebuilding on every keystroke costs too much. A test should type a filter that narrows the list and check the previews match the displayed meters. It should also type one that matches nothing and check this neither throws nor leaves old previews behind.